Plugins derived from the abstract base class report the wrong title and description. The metadata is read from the assembly that holds the base class, not from the plugin's own assembly. Each plugin should show its own AssemblyTitle and AssemblyDescription so users can tell plugins apart.

Right now myAppTitle and myAppDesc call Assembly.GetExecutingAssembly(). That returns the assembly containing the code that is running, which is the one defining this abstract base class. When a concrete plugin that overrides doExec lives in a separate assembly, it still gets the base assembly's title and description. Using GetType().Assembly fixes this, because GetType() resolves to the runtime derived type and so points at the plugin's own assembly. Assembly.GetCallingAssembly() is not an option: it depends on the call stack and on inlining, so it is unreliable. When the plugin and the base share one assembly, the result is the same as before.

The null handling does not change. If a plugin assembly has no title or description attribute, attr is null and .Title or .Description throws. I'm keeping the comment that says so and adding a note on which assembly is read. Callers of these methods probably need a quick look. A test should define a derived plugin in a separate assembly with its own title and description, and check that those values come back.